Duplicating a sketchy file leaves the copy sharing its sketchy data with the original. Changing the copy's texture path or other fields also changes the source file. Each duplicate needs its own independent data so that editing one file never alters the other.

In the duplication branch, after the FileDuplicated sound plays, the code calls file.DuplicateFile() and then casts file.data to DESketchy. That is the original file's data object, not a copy. When I then give sketchyData.texturePath a new Guid and reassign backgroundImagePath and backgroundImageLocalizedKey, I am writing to the source file's data. So the original's texture path changes, and the two files end up sharing one instance. The prevTexturePath local saves the old path, but that does not stop the change to the original.

My fix is to build a fresh DESketchy from this instance's own fields: texturePath, backgroundImagePath, defaultTextureMask, textureMask, originalTexture, sketchyMode, hasCopiedTexture and backgroundImageLocalizedKey. brokenCircuitsColors is a list, so I copy it into a new List<Color>, and keep it null when it is null, so the duplicate does not share it. The texture and mask fields are still passed by reference, which is probably fine if later code copies the texture files under the new Guid path, but that needs a check. I also need to check that the rest of this block attaches sketchyData to sketchyFile. Otherwise the duplicate will never receive the new object. A test should duplicate a sketchy file, then assert that the original's texturePath and its broken-circuit colors are unchanged and that the two data objects are distinct.